Level 5 (the demolition level) is only partly set up. Only three stones and two house walls are registered, which is not enough to fill the task bar. The building collapse also waits for a later task to become active instead of running as part of the level's own task. All the level's objects should be in place so it can be finished properly.

In case 5 the scene setup registers the stones with `Objs("L5Stone", 3, task, ...)`. The wall loop only runs for i < 2. The collapsing building, with its floors, camera, sound and dust, is attached to `next` rather than `task`. As a result the stone test has to reuse three stones modulo 3. The wall test has to fake the bar by setting `TaskFiller.fillAmount` and manually activate `L5Task1` before the building falls. That does not match the real level, which needs fourteen stones and eleven walls to fill the bar. I raise the counts to 14 and 11. I also move the building and its pieces onto `task` so it collapses when the level starts. The alternative would be to keep the building on `next` and activate that task elsewhere, but that does not fit what the level should be.

The tests then use distinct stones: thirteen exits must not complete the level and the fourteenth must. They also break ten walls without completing the level, then an eleventh that completes it. The building tests drop the manual activation. I also need to check that the scene objects named L5Stone0–13 and L5Wall0–10 with their bricks, cameras and sounds actually exist.